The research screen's code casts the result of LayoutInflater.Inflate to View even though Inflate already returns a View. The cast is just noise. This is part of a small cleanup pass across the app's activities, and it should drop the redundant casts without changing how the research and references views are built or shown.

In this activity, researchView is inflated from Resource.Layout.researchContent, and referencesView from Resource.Layout.referencescontent. Both are inflated with a null root and attachToRoot false, because the ViewSwitcher becomes the parent when each view is added. Each call wraps the result in an explicit (View) cast. Inflate already returns View, so the cast does nothing. It also makes a reader wonder whether some narrowing is happening. Removing it produces the same compiled behaviour and reads more cleanly.

I'm removing only the cast. I'm leaving the null parent and the false flag alone, because the comment explains why they must stay that way. The other cleanups in this pass touch other code, such as the questionnaire variable rename and the drawable ids. Nothing here needs a new test. A quick check that the research and references screens still inflate and switch correctly is enough.